The test helper that simulates key presses does not deliver keys the way a real keyboard does. It never lets the focused control act on a key. Because of that, the tests cannot catch Backspace closing the browser and also deleting a character from Search. Key presses in tests should behave like real typing, so that tests can check both the form's reaction and what ends up in Search.

Today Key builds a WM_KEYDOWN for the focused control and passes it through PreProcessMessage. If the control does not take it, Key calls Form1_KeyDown directly through reflection. The control itself never sees the key, and no WM_CHAR is ever sent. A TextBox deletes on the Backspace character, so in tests Search never changes. Setting e.SuppressKeyPress in the form's handler also has nothing to act on. The real bug stays invisible: closing the browser with Backspace also eats a letter from Search.

To mirror the keyboard, I send WM_KEYDOWN and then, for Back, Tab and Return, a WM_CHAR. Those are the keys that produce characters, and their Keys values match the character codes. A message the control does not take in PreProcessMessage goes to its WndProc, invoked through Control by reflection. With KeyPreview on the form, which I should confirm is set, the form's key handlers run before the TextBox acts, so a suppressed key press drops the character. Type also needs a fix: setting Text probably leaves the caret at the start, where Backspace deletes nothing. So I move SelectionStart to the end of the text. The test should type "he", open the browser, and press Backspace, which closes the browser and leaves "he". A second Backspace should leave "h". The form's handler must set SuppressKeyPress when it hides the browser.